When the archive list is filled or filtered, every file row looks up its Windows type name twice: once for the Type column and once for its icon key. Each row should need only one lookup, so that large archives populate and filter faster. What the list shows must not change.

In the loop that fills the list view from the rows whose Name contains the query, each entry can call Native.TypeName(e.Name, e.IsDir) twice. It is called for the Type subitem when the entry is not the "up" row, and called again as the SmallImageList key whenever Native.FileIcon returns a bitmap. Both calls take the same arguments, so they return the same string. That lookup probably goes through the shell, so it costs something per row on big archives and on every keystroke in the filter. I plan to compute it once, before the IsUp branch, and reuse it in both places.

The up row now also gets its type name computed, but it was already computed there for the icon key whenever FileIcon returned an icon. Hoisting the call keeps it outside the IsUp check, so the up row's icon keeps working. The image list keys stay the same strings as before. A check only has to confirm that the Type column and the icons, including the up row's icon, look the same as before.